Exporting 835 claim payment data with provider-level, claim-level or line-level adjustments to a spreadsheet breaks or loses data. The row buffer for each adjustment sheet is allocated too small: it has room for one slot per group plus Id, but each adjustment row carries a value for every column, including the individual fields. Wide adjustment rows then overflow or drop cells. All three adjustment sheets should hold every column's value so the exported rows line up with their headers and nothing is cut off.

At present, right after the header row is written for the provider-level, claim-level and line-level adjustment sheets, the code sizes the per-sheet row buffer (for example _rowProviderLevelAdjustmentNodesValues) from the header list count, such as _ProviderLevelAdjustmentheaderValues.Count. The comment there explains that this list holds one entry per group plus Id, not one per column. Rows, however, are filled by column position, and there is one column per Id, per group and per field. So the buffer is probably shorter than the highest index written into it, and anything past the group count either throws or gets lost.

The right size is the number of entries in the matching column map: _dictProviderLevelAdjustment, _dictClaimLevelAdjustment and _dictLineLevelAdjustment. Each map has one entry per column, which is exactly what a row indexes into. I could grow the array on demand instead, but the map already knows the full width once the headers are built, so a fixed allocation from its Count is simpler and matches how the indices are assigned. The header lists are cleared and set to null straight afterwards, so they cannot be used for sizing later anyway. I will also rewrite the provider-level comment so it describes the new sizing.

All three blocks follow the same pattern, so the same fix goes into each. I still need to check whether the other, non-adjustment sheets size their buffers the same way. A test should export a remittance whose adjustments fill fields beyond the group count on each of the three sheets. Every cell should land under its header with no index error, and a row with only some fields present should still come out the full width.